When monitoring starts before the watched file exists, the file that later appears should be reported from its first line. Today, a file found after start is read from whatever offset was last stored; that offset is never reset there. After an earlier session on another file, lines are skipped or reading starts at a wrong place. Finding a file should work the same way at start and while waiting, with each new file's start position set correctly.

At start, the code looks up the first file matching fileMask. If it finds one, it sets position to 0 or to the current file length, depending on includingExistingContent, and raises MonitoringStarted. If it finds none, it raises WaitingForFile. Inside Tail, when filePath is still null after a wake-up, it searches again and raises MonitoringStarted, but it never touches position. So a file that shows up late inherits the offset left over from an earlier Start/Stop cycle. That offset can be the length of a different file, which silently skips content or reads past a shorter file. A file that appears while we wait has only new content, so its reading should begin at 0.

I want one discovery helper that both places call. It returns false while no file matches. Once a file is found, it sets position and raises MonitoringStarted, and on later calls it just returns true. Start resets filePath to null and calls the helper with !includingExistingContent, so the first-found behaviour is unchanged. Tail calls it with false and reads added lines only when it succeeds. This removes the duplicated lookup and means the position can never be left unset.

A test should start with the file present and includingExistingContent false, then stop and delete the file. It should start again, then create a shorter file, and expect every one of its lines to be reported. A second test should pin down that a file already present at start still skips its existing content.